Several UI tests (the cost-adjust sheet opened with "20030", the store-price sheet opened with "20090") repeat the same steps to import an Excel file through the sheet's import-from-case form. The duplicated blocks are noisy and easy to let drift apart. The tests should share one import routine, with unchanged behaviour and assertions.

Today each test clicks btn_SendFromCase then btn_Send, finds the child FormBase "frm", presses the first button of the be_file ButtonEdit through ChooseFile, maps every row of the DT table so ReportColumn equals DataColumn, and clicks btn_ok inside Ui.AnswerMessageBoxes. Both tests then assert "导入成功". The same sequence appears in at least two test files, so any change to the import form means editing each copy.

I'm adding a static helper, ImportFromCase(Form, string), to the shared test infrastructure next to Xlsx and the other helpers. It returns the collected message text instead of asserting. That way each caller keeps its own Assert.Equal, and a future test can check a failure message. It takes a plain Form because the 20090 test holds f as Form, while this one passes a FormBase. The helper needs DataRow from System.Data, so I qualify it fully rather than touching that file's usings. The existing checks on BST_CostAdjustDetail lines, GCodeID/StoID/NewPrice, stay as they are and confirm the refactor keeps behaviour.